Gameplay states reach the event and message APIs through pass-through aliases: a subscribe method that only forwards to registration, a reader accessor that only returns the context, and a read-message method that only forwards to reading. Every state should use the real calls, so there is one way to do each thing and the aliases can go.

Today ResultsState subscribes to EventCode.PlayerSelected through EventManager.Subscribe, which does nothing but call Register. In OnPlayerSelected it reads the incoming PlayerSelectedMessage through GetReader().ReadMessage. GetReader just returns Context, and ReadMessage just calls Read, so each call goes through an alias that adds nothing. PlayerSelectionScreen and SetlistState use the same aliases. Having two names for each operation is confusing, and it invites the two to drift apart later. I'll call EventManager.Register and Context.Read directly. Read still fills the passed-in selectedMessage through Deserialize before the loop over statsBoxes, so behaviour does not change.

The aliases can only be deleted once nothing calls them: Subscribe in EventManager, ReadMessage in ClientContext, and GetReader in GameplayModule. That means updating PlayerSelectionScreen and SetlistState in the same change, and searching the rest of the project for other callers. The build breaking on any leftover call is the main check. A test should confirm that firing PlayerSelected still runs the handler exactly once, and that the right stats box is matched by PlayerSlot.